In the test game setup, the base building prefabs are missing the leaving and parking paths that the editor normally bakes into them. A truck whose road path is a single tile cannot drive out of a harvester or into a hub. Ore should be carried between adjacent buildings.

The game start registers systems and production, then loads the base content with LoadBaseContent. The building prefabs it produces never get the leaving and parking path nodes. In the editor those come from the Initialize Additiona Paths command. Without them a vehicle has no way out of or into a building. This shows up when the harvester and hub share one road tile and the whole road path is that tile. Lock entries are now computed from the waypoints, including the leaving and parking tiles, so the nodes have to exist. I call InitializeAdditionaPaths on every BuildingConnectionManager under basePrefabs, right after LoadBaseContent. I pass true to GetComponentsInChildren so inactive prefab children are included. This reuses the editor's baking rather than hand-building path nodes, so both stay in agreement.

The test should place a hub across the road from its harvester, with both connections on one road tile. It then waits for the dispatch request to be handled. It pins that the single handled state is DONE and that the hub's storage holds ore.